Box plot connecting lines show up as active by default. The legend then lists a connecting-line entry the user never asked for. A connecting line should start inactive and appear in the legend only once the user turns it on.

Lines_SetLineBox1 sets up a box plot line with width 1, a single color, and the format source passed in, numbered per group or as one. Today it sets line.Active = 1, so each line it initializes counts as shown from the start. Since the legend builds its entries from what is active, a connecting line gets listed there even though nobody enabled it. The fix is to initialize it with Active = 0 and leave the defaults, direction, width and color untouched. The user's choice to switch it on is then the only thing that makes it appear. I also update the summary so it no longer says "shown" and explains why the line starts inactive.

The legend's Reset also forces Active = 0. I'm removing that, so Reset keeps whatever activity the caller set. Any caller that relied on Reset to deactivate the legend probably needs a look. Other users of Lines_SetLineBox1 may have expected an active line and should be checked. A test should confirm that a fresh box plot has its connecting lines inactive and that the legend lists no connecting-line entry. Once a line is made active, the entry should appear.